The routine that moves a child window under a host window and docks it is hard to read. It reuses a single boolean called `Condition` for four unrelated questions: are both handles valid, does the child need re-parenting, did re-parenting succeed, and did the bounds change. It also names the child's starting rectangle `original_size`, though it holds a full position and size. Maintainers want each check to say what it means and the naming to be consistent, without changing how the window is re-parented, docked or resized.

The method builds `WindowInformation` wrappers for the control and the container. It returns false if either handle fails `CheckHandle`. If the control's `ParentHandle` differs from the host's handle, it calls `SetParent` and returns false if that fails. It then works out new bounds from `this.Dock`, keeping the child's current thickness along the docked edge, and assigns `Bounds` only when the result differs from the starting rectangle. All of this works. The trouble is that one mutable `Condition` variable carries four different meanings in turn. A reader has to track which assignment is live at each `if`, and a later edit could easily test a stale value.

I'm replacing `Condition` with a separate, single-assignment local for each question: `handlesValid`, `needsReparent`, `reparented` and `boundsChanged`. Each is declared where it's computed, so its scope and meaning are plain. I'm also renaming `original_size` to `originalBounds`, which matches what the rectangle is and fits the camelCase of the new locals. I considered inlining the expressions straight into the `if` statements, since each is used once. Named locals read better next to the existing comments, though, and they are easy to inspect in a debugger. I'm leaving `Control2Host`, `Host`, `HostBounds` and `newbounds` alone to keep the change small.

Behaviour has to stay identical. The same short-circuit `&&` on the handle checks, the same `!=` comparisons, the same early returns and the same dock arithmetic all remain. That includes the Bottom case, which sets `HostBounds.Height - originalBounds.Height` as the Y position. Every reference to `original_size` in the Bottom, Left, Right and Top branches has to be renamed, or the method won't compile. Nothing outside this method should refer to these locals.

No new test is needed for a rename. Any existing coverage should still confirm a few things: invalid handles return false; a failed `SetParent` returns false before any resize; docking to the bottom of an 800x600 client with a child 100 high gives (0, 500, 800, 100); and a repeat call with an unchanged layout leaves `Bounds` unassigned.